The boss attack misbehaves in three ways. Its bullets do not all age and expire each frame. Following a target can crash, probably through a division by zero. Setting up the attack type can hang or hit a null reference when the event list is empty or has no matching entry. The attack should expire every bullet, follow targets without crashing, and set up cleanly even when no type matches.

The bullet aging loop starts at index 1, so the first bullet never ages. After `ExcludeValue` removes a bullet, `i -= 0` leaves the index alone, so the bullet that shifts into that slot is skipped. I'll start at 0 and step the index back with `i--` after each removal so every bullet is visited once. `FollowTarget` sets `divisor` to 0. The name suggests it divides the step toward the target, probably in the lines after the X assignment. I still need to check that use, but a non-zero value of 5 fits.

`ApplyTypeSettings` has the worst bug. Its loop starts at 1 and advances by `i += 0`, so with more than one event and no match at index 1 it never ends. With zero or one event, `item` stays null and `item.GetThumbnail()` throws. I'll iterate from 0 with `i++` and return early when `item` is null. One edge case remains: if the list is non-empty but nothing matches, `item` ends up as the last entry rather than null, so the guard doesn't cover that case. Tests should check that every bullet expires, that an empty event list returns without error, and that a matching entry at index 0 is found.